Loading a tag whose class has no structure layout (for example a bipd) should return null, as the surrounding code intends, instead of throwing. This must hold when loading by class and path, by index, and by ID, so that callers can safely probe any tag.

Each of the three LoadTag paths (by index, by ID, and by class and path) looks up the tag's class in TagStructureTypeDic with the indexer and then checks `TagType == null` to return null. That check is never reached for an unknown class, because the Dictionary indexer throws KeyNotFoundException first. I'll switch all three lookups to TryGetValue, which leaves TagType null on a miss and lets the existing null check do its job. Wrapping the lookups in try/catch would also work, but it is heavier and less clear, and a ContainsKey check would need a second lookup.

An ID that matches no tag at all, such as 0x7FFF, probably still returns null through the loop falling through, so that case needs no change. A test should load the scnr tag by path, by index and by ID and check its BSP fields. It should also assert null for the bipd tag through all three paths and for an ID that does not exist.